The chest-opening code in DecorationMgr names its drop bound as if it were a gold amount, but the loop actually spawns random items. The name misleads anyone tuning chest rewards. It should describe what it controls, with drop behaviour unchanged.

When a Chest decoration has not been used, the code sets a bound of 4, or 10 when Random.value falls below .1f. It then loops from Random.Range(1, bound) down to 0 inclusive. Each pass picks a random floor neighbour of the parent tile and calls ItemMgr.i.CreateRandomItem there. The existing comment explains the counts. The int overload of Random.Range excludes its top value, and the loop also runs the extra zero pass, so a chest yields 2 to 4 items, or 2 to 10 in the rare case. Nothing here touches gold, yet the local is called maxGold. Someone reading it could easily think chests hand out currency, or go looking for a gold value to balance.

I'm only renaming the local to maxItems. I'm not reworking the loop so the bound becomes a true maximum, because that would change drop counts and game balance. The variable is declared inside this case block, so no other code refers to it. The probability, the bounds and the item creation stay exactly as they are. Any check should simply confirm that chests still drop 2 to 4 items normally and 2 to 10 in the rare case.